In the login bonus box picker, the item a player receives depends on which box they tap, because each box shows the item at its own position in the bonus list. The list arrives shuffled with the won items first. Whichever boxes the player opens should show the won items in order, and once the chances are used up the remaining boxes should show the rest. The chance count should also never exceed the number of boxes. This matters because the reward a player gets should not depend on where they tap.

Right now `Reveal(index)` reads `bonus.Boxes[index]`, so tapping the third box gives the third entry in the list. That entry may be one of the leftovers that was never won. `OnBoxClicked` also decides whether a box is still closed by comparing its `UISprite.spriteName` with `ClosedBoxSprite`, and the final sweep uses the same check. That test is fragile: if an item's sprite name ever equals the closed sprite, the box counts as unopened.

I'll separate the visual slot from the item it shows. A running counter, `opened`, starts at 0 in the setup method and is incremented inside `Reveal`, so each reveal takes the next item from `bonus.Boxes`. The first `chances` reveals come from player clicks and get the won items. The sweep after the last chance fills every unrevealed slot with whatever is left. A `bool[] revealed` sized to `bonus.Boxes.Count` replaces the sprite comparison in both the click guard and the sweep.

I'll clamp `chances` to `Math.Min(bonus.ChanceCount, bonus.Boxes.Count)` for two reasons. It bounds how many reveals come from clicks. It also means that if `ChanceCount` exceeds the box count, the last box can bring `chances` to 0 and the sweep runs. Without the clamp, `chances` would never reach 0 and the sweep would never fire. Across clicks plus the sweep, `opened` reaches exactly `Boxes.Count`, so the index stays in range. A short doc comment on `OnBoxClicked` will replace the old inline note.

A test should check several things:
- Tapping boxes in any order yields `Boxes[0..chances-1]` in click order.
- The remaining boxes show the rest in slot order.
- A second tap on a revealed box does nothing.
- A `ChanceCount` larger than the box count still reveals everything.